The heat-exchanger interval calculations are cluttered with explicit (double) casts on values such as interval qtotal, totals.q and the mixture's Cp, mu and rho. These casts make the corrected fluid temperature, area and condensation-mixing formulas hard to read and review. They also suggest the values might be something other than floating point. The casts should go, leaving the formulas shorter and clearer. The numeric results must stay the same, including the existing NaN or infinity results when a divisor is zero.

Today the corrected fluid temperature is computed as the previous corrected value minus the total fluid drop between point 0 and point NrOfIntervals. That drop is scaled by each interval's share, interval[i-1].qtotal over totals.q, and both operands are explicitly cast to double. The area is qtotal divided by U times dtmx, again with a cast. In the condensation branch, the mixture's Cp, mu and rho are cast to double wherever they blend with DeltaH, AirKinematicViscosity and rho. These casts are probably redundant, and removing them only pays off if they really are.

The key question is the declared types of qtotal, totals.q and the mixture's Cp, mu and rho. If they are double, the casts do nothing. If qtotal and totals.q were integers, dropping the casts would make the division integral and silently wreck the share calculation. If they were decimal or float, the arithmetic and precision would change. Those declarations still need a look, and the rest of the program may be where the types are settled. I am not rewriting the formulas or guarding against zero. The comments already say a zero totals.q gives NaN and a zero U or dtmx gives infinity, and that behaviour stays as it is.

A test should pin the numbers. It should run a fixed multi-interval case, including one with condensation so wDeltaInInterval is nonzero, and check that every TfluidCorrected, interval area, DeltaH, kinematic viscosity and rho matches the values from before the cleanup, bit for bit or within a tiny tolerance. It should also check that a zero totals.q still yields NaN in TfluidCorrected. It should check that a zero U or dtmx still yields infinity in area.